Several tests each carry their own hand-written polling loop, with a deadline, a sleep and a final assert, to wait for something done on another thread. The tests should wait for a condition the same way and assert that it came true in time, without repeating the loop each time.

In the recharge test, after Desk.Recharge I build a lambda that checks for a PDF in the folder newer than the moment of asking. I loop with a 500 ms sleep until that is true or 30 seconds pass, then assert it once more. The session test does the same with a 10 second deadline and a 200 ms sleep, reading the last record of "solicitudes.txt". That one ends with Assert.Equal, so on failure it shows the value it found. The loops are copies, and their sleeps already differ. I want one shared helper on Desk that polls until the condition holds or the seconds run out. It should return the condition's final value, so each test can write Assert.True around it and keep its own timeout.

The helper should call the condition one last time after the deadline. That way a result that arrives just at the end still counts, as the old asserts did. The recharge wait will poll every 200 ms instead of 500 ms, which only makes it check more often. The session test gives up Assert.Equal's message about the actual value, and I accept that for the uniform form. While I'm in Desk, the two Invoke-and-CType getters for Main and Report can share a small generic helper that runs on the UI thread. The Imports at the top also need a look, since Thread.Sleep still has to resolve. The test should pin down that a PDF newer than the moment of asking appears within 30 seconds.